Keyboard shortcuts for line reader jobs, such as toggling the helper line or the side lines, starting or stopping reading, and the tag-along and no-mouse controls, do nothing today. Pressing a configured shortcut should do exactly what clicking the matching menu item or control does, so keyboard users get the same behaviour.

The menu handlers helperWindowToolStripMenuItem_Click and sideLinesToolStripMenuItem_Click only flip a checkbox on lineReaderSetup, ChkLineReaderUserHelperLine or ChkUseSideLines. The setup form's own change handling then shows or hides the line. That is the path I want a shortcut to follow. The handlers are private, though, so the key dispatcher in the static AppInterceptKeysOperations class cannot call them. I could copy the checkbox flip into the dispatcher, but then there would be two places to keep in step. Making the existing handlers public keeps one path. I am doing the same for the start and stop reading handlers and the tag-along, start and no-mouse ClickedUp handlers in the other partial files. The dispatcher can pass null for sender and args, which these two handlers never read.

For edge cases, the dispatcher already refuses to act until frmMain reports InitializationComplete, so lineReaderSetup probably exists by then. That is worth a check. A test should press the helper line and side lines shortcuts twice each and confirm that each checkbox flips and then flips back, just as two menu clicks would.